The lazy map setup in the constants class stores the new TreeMap in a local named `obj`, which says nothing about what it holds. The same pattern in the provider capability classes uses the same vague name. I want a clearer, consistent name across these sites, with behaviour unchanged.

Right now the constants code creates a new TreeMap into an `object` local called `obj`. It casts that to a Map into `map`, and throws IncompatibleClassChangeError("bali.util.Map") when the object is non-null but not a Map. A fresh TreeMap always passes that check, so the throw never fires in practice. The only issue is readability: `obj` reads as a generic placeholder, and the same name shows up in every capability class that uses this idiom. I'm renaming the local to `created`, because it is the object just constructed and about to be checked.

I'm deliberately not restructuring the check. Collapsing it into a plain assignment or a different cast form is out of scope, because this is a naming pass and the logic must stay identical. That includes the error message and the TreeMap's sorted ordering, which the comment relies on: MEMBER_ACCESS, RESULT_SET, SELECTION. I'll make the same rename in the hierarchy, blended query view, query view and data-cell-list capability classes, including the ternary form in the last one. Existing tests on getAllConstants ordering should keep passing unchanged.